The rule editor cannot open a rule that is already in the list. Choosing a rule should show all of its fields in the editor, and opening it must not count as an unsaved edit. If a stored rule holds something the editor cannot show, such as a number outside the editor's ranges or a selection the catalog refuses, it must not open half-filled. The status should say why, and a fresh rule should start instead. In the asset filter model, each filter term should also be described as its own single-term selection when the filter list is rebuilt.

NewRule already resets the editor the right way. It assigns the backing fields while _refreshing is set, so the setters do not treat the change as a user edit. It then calls RaiseFields and RefreshPreview, clears _dirty and raises IsEditingExisting. Nothing takes a rule from _rules and puts it into the editor, so an existing rule cannot be opened for editing. I am adding a private loader that takes a list index and follows the same pattern. It sets _editing to that index, so IsEditingExisting should become true.

The main risk is a rule that fails partway through loading. If I assigned fields and validated as I went, an InputException could leave some fields from the new rule and some from the old one. So I check everything first. Minimum and Maximum go through CheckRange only when they have a value. Multiplier must fall between 0 and 1_000, Offset between -100 and 100, and MinimumSelectedWeight between 0.000001 and 5. The Left selection and, when present, the Right selection are resolved through Choose against Catalog. Only after all of that passes do I enter the _refreshing block and assign. If anything throws, the catch calls NewRule and then sets Status to the exception's message. The status comes after NewRule in case NewRule resets it, and the method returns before any notifications are raised.

Several mappings need defaults. An unknown Type falls back to index 0. An Aggregation other than "selected_average" maps to 0. A null Right uses RightChoices[0]. A missing Minimum or Maximum unticks its checkbox but still fills the text box with 0 or 1, so ticking it later shows a sensible number. An empty Metric keeps the current _metric instead of blanking it. A Relation not in Relations is clamped to index 0 with Math.Max. I still need to look at the caller that reacts to list selection and make sure it asks the user to confirm before leaving a dirty rule, the way StartNewRule does.

Separately, the asset filter's refresh calls Catalog.Describe(new(term)). The AssetSelection constructor probably expects a collection of terms, so I wrap each term in a collection expression to describe it as a one-term selection. Tests should check four things. Loading a valid rule fills every field and leaves the editor not dirty. Loading a rule with, say, an Offset outside its range leaves the editor in the new-rule state with the exception message in Status. A null Right selects the first right choice. Each filter line describes exactly one term.